The scripted console driver for the game cannot answer basic questions about enemies. While a script runs, I can move and turn the player and see life, open panels and rope state. I cannot see where a given object is, what it is parented to, how far it is from the player, or which animation it is playing. I also cannot see how far back the camera sits. This matters now that enemies walk up, attack, turn into ragdolls when vehicles hit them, and pull the camera in. I want a way to inspect a named object by hand, and I want the camera distance in the regular status line.

Right now the command loop handles movement words such as turn, go and axis, plus ad and drag. The status summary prints life, the active panels, the rope state, the pulled object, and the police and pedestrian counts. Nothing there describes an arbitrary object. So when I script an enemy approach, I can't tell whether it stopped at attack range, which clip it is in, or whether it was replaced by a ragdoll clone.

I'll add a "show" command that joins the remaining words into a name, so names with spaces like "enemy 5" or "ragdoll 2(Clone)" work. It looks the name up with GameObject.Find. Find only returns active objects, so a deactivated enemy after a bike hit prints as "none". That's acceptable, and the comment should say the object must be active. For a found object I print world position, local position, euler rotation, parent name (or none) and distance to Scenes.player to two decimals.

For animation there is no cheap way to get the current state's name back from the Animator. Instead I test IsName against the states I care about: HumanoidWalk, HumanoidRun, attack, react and death. FirstOrDefault returns null when none match, and objects without an Animator give an empty string. The "playing=" suffix is printed only when the state is non-null and non-empty. A fixed list is cruder than a general lookup but fits the states the enemy and player models use. If states get renamed, the list will need updating.

The status line also gains camera=cameraBehaviour.maxDistance, since attacks change that value and the scripts should make it visible. Lookups go through Scenes.player, which the tests also use. For checks, the tests should pin down the enemy's distance when it stops at attack range, the attack state, life dropping one per hit, and maxDistance moving between 4 and 1.5. The console output just mirrors those values for manual runs.